Reference type metadata from the Meridian vault is wrong in three ways. When reference types are requested with system types included, callers can get a cached list read without them, and the reverse also happens, because the cache ignores that setting. Float properties are reported as dates, not as floating-point numbers. The cache returns its entry outside its lock, so a concurrent change can cause a failed lookup. Each call should return exactly what was asked for, float properties should be reported as double, and cache reads should be consistent under concurrency.

GetAllReferenceTypes takes category, datastore, machine and includeSystemTypes and builds a delegate that the cache runs only when it has no entry for the category, vault and environment timestamp. The existing comment admits that includeSystemTypes is captured but not part of the key, so whichever flag value fills the cache first decides what every later caller gets. I could add the flag to the key. That means changing CreateKey and every caller of the cache, and it splits the entries. The simpler route is to cache only the common case, without system types. When includeSystemTypes is true, I open a BCRepository for the datastore and machine in a using block, build BCAimsModuleSettings from it, and call the repository-based GetAllReferenceTypes overload with true. Those calls then skip the cache and read the vault every time. That costs something, but the results are correct. I'm assuming the system-types call is rarer, which I still need to check.

In the property-kind mapping, PropertyValueKind_Float is set to DataType.Date, which looks like a copy-paste slip from the case just above it. It should map to DataType.Double.

In the cache method, the final return _cache[key] sits after the lock block closes. Another thread could clear or replace entries between the insert and that read. I'm moving the return inside the lock and updating the comment to match. A null result from the reader still leaves nothing cached and still throws KeyNotFoundException, so readers must keep returning a list.

Tests should check four things. With the flag true, the result includes system types even after a false call has filled the cache. With the flag false, a later false call still gets the list without system types. A float property maps to Double. Concurrent cache access should not throw.